The single-threaded data session container hands back nothing when asked to create a provider, and releasing an id does nothing. Repositories need to get a working provider for a project session id. Released providers must also be disposed and never handed out again.

Right now both CreateProvider overloads on this container return null, and Release(id) has an empty body. Anything that asks the factory for a provider gets nothing back. Nothing is ever stored in Items, so a later lookup by id finds nothing. The repository base is being changed to fetch its provider lazily from the DalFactory by ProjectId, which only works if creation stores the provider under that id. So each overload should build a DataSessionProviderSingleThread and record it in Items[id]. I'll route both through one small helper so they behave the same. Creating again under an id that is already in use replaces the entry. The provider made last is the one handed out.

For Release, an id that isn't in the container should just return. Otherwise I take the provider, remove it from Items, and only then dispose it, so a lookup can never return a disposed instance. The existing provider is not disposed when one is created again over it. That probably needs a look. Tests should check three things: a created provider is returned by a lookup under its id, Release removes it and disposes it, and releasing an unknown id does nothing.